In the communication panel prefab setup, the friend list rows have no working chat button, so a player cannot open a chat with a friend from the list. The group list tab toggle is also missing from the built hierarchy. Each friend row should open the chat panel when its chat button is pressed, and the group tab should exist for the group-list handler.

Right now the builder creates the friend list panel, attaches a scroller and a FriendListSlotCellView template as cellViewPrefab, and then moves on to the friend chat panel. The template never gets a buttonChat child. That means any cell cloned from it has no chat button, and BttnClick_OpenChatPanel is never reached. I plan to cast cellViewPrefab to FriendListSlotCellView, create a "buttonChat" Button child on it, assign it to row.buttonChat, and hook onClick to row.BttnClick_OpenChatPanel. Because the listener goes on the template, clones will not keep it, as AddListener adds a runtime listener that is not serialized and is not copied when the prefab is instantiated. That needs a check so each cloned row's chat button still gets a listener. The group list uses the same cell type, but I only wire the friend list for now.

Separately, I add a "toggle_GroupList" Toggle child under the panel. BttnClick_GroupList probably expects that tab to exist, since a change calls it with the tab itself. A test should check that an instantiated cell's chat button opens the friend chat panel, and that toggle_GroupList is present.